The scene base class tracks which element categories (background, content, UI) are hidden, showed and owned, but clearing a category never takes effect: the flags stay set after the scene enters, exits or cleans up. A scene that has already run its enter transitions still reports those categories as hidden. Exiting and cleanup likewise leave showed and owned flags behind, so state checks made later see categories that are no longer there. Removing a category should actually clear it from the scene's stored flag sets so the bookkeeping matches what is on screen. Separately, two unused namespace imports at the top of the file should go.

The scene base keeps three flag sets of SceneElementType: mHidedSceneElementTypes, mShowedSceneElementTypes and mOwnedSceneElementTypes. On SceneEnter it checks each of Background, Content and UI in the hidden set. If the flag is there it calls RemoveElementCategory and starts the matching transition coroutine. The exit path does the same against the showed set, skipping Background and Content when IsSceneRetained. CleanUI, CleanContent and the background cleanup each call RemoveElementCategory on the owned set.

RemoveElementCategory takes pTypes by value and does pTypes &= ~pSpecialCategory. SceneElementType is an enum, a value type, so the method only clears the bit on its own copy and the field never changes. Every caller therefore leaves the flag set. ContainElementCategory keeps returning true afterwards for the hidden, showed and owned sets alike. The transitions still start because the check comes before the call, but the state is wrong. Anything that later asks whether a category is hidden, showed or owned gets a stale answer, and a repeat of that state branch, if it can happen, would probably start the transition again.

The smallest fix keeps the existing shape: pass the field by ref so the method clears the caller's variable. I could instead make it return the new value and assign it at every call site, or drop the helper and write the mask inline. Ref keeps the name, the parameter order and the symmetry with ContainElementCategory. Every caller passes a field directly, and fields can be passed by ref, so nothing else about the call sites has to change beyond the keyword. The method is protected, so any subclass that calls it also needs ref; I still have to look through derived scene managers for other calls, since they will fail to compile until updated. That is useful, because a missed site cannot silently keep the old behaviour.

Edge cases: removing a category that is not set is harmless, since ANDing with the complement leaves the value as it was. Removing one flag leaves the others intact because only that bit is masked out. On exit the hidden flags are not touched here; whether showed and hidden are reset when the scene enters again needs a look. Once removal works, the set may no longer contain flags that some path silently relied on staying set. A scene that re-enters without its hidden set being refilled will skip its show transitions, so I need to check where categories are added to each set.

The two imports, TallenorPlay and TallenorSound, can be dropped from this file along with the same cleanup elsewhere. I still need to confirm nothing here resolves a type through them, because the compiler will report any leftover use.

A test should create a scene with all three categories in the hidden set. After driving it through SceneEnter, the set should no longer contain any of them. For exit, it should check that with IsSceneRetained false all three leave the showed set, and with it true only UI does. Cleaning UI, content and background should each clear exactly their own flag from the owned set.